When one client keeps two payload reads running at a 50 ms interval, the server does not stay responsive to other clients. A one-off payload.read from a second connection waits far longer than it should. Interval reads should leave room for other clients, so a plain read from another connection answers quickly while subscriptions are active. Stopping each subscription by name must still succeed, and stopping an unknown name must still report UnknownName.

Every request to the simulator goes through one locked method. It writes the line with a StreamWriter set to AutoFlush and then blocks on reader.ReadLine for the reply. WriteLine with AutoFlush probably sends the text and the newline as separate small TCP segments. With Nagle's algorithm on and delayed ACKs on the simulator side, the second segment can be held back until an ACK arrives. Each round trip then stalls while the lock is held. Two 50 ms interval reads keep the lock nearly always taken, so another client's read queues behind these slow round trips. I will drop the StreamWriter, encode the line plus "\n" myself, send it in one stream.Write on the NetworkStream, and set client.NoDelay = true. Only setting NoDelay would still split the request into two packets, and only joining the writes would still leave Nagle in play, so I do both. The reader stays a UTF-8 StreamReader on the same stream, so replies are read the same way.

The test opens a second client next to the subscriber and starts two interval reads, "p" and "q". It waits until the pushed weight reaches 200, lets them run for a while, and then requires the other client's read to return 200 in under 500 ms. With two subscriptions pushing, a stop reply can probably arrive mixed in with pushed data. So the test sends both stops, drains messages until a 300 ms receive comes back empty, and counts exactly two successful payload.stop replies. It then still checks UnknownName for a name that was never started.